The shared enums used by the NPO task code are being renamed to clearer, consistently cased member names. The task model already uses Add, Change, Relationship and None. ProjectPart, AcquisitionMode, PlantObjectType, NPOTaskAction, RelationshipGetRole and DataViewObjectType are all affected. The NPO task handling in the PDM settings still uses the old names (ProjectPart.Database, AcquisitionMode.Default, PlantObjectType.Unknown, NPOTaskAction.RelationMode, ObjectIdA/ObjectIdB/NoRole, DataViewObjectType.All), so it no longer builds. It must switch to the new names and keep its current behaviour exactly: the same defaults, the same task filtering and the same relationship lookups.

Today this class relies on old enum member names for its default values and filters. SetObjectProperty defaults projectPart to ProjectPart.Database. It only creates a Change task when a drawing id is given and the part differs from that sentinel. GetDrawingProjectPart returns ProjectPart.Database for an unknown drawing or task. The acquisition-mode getters start from AcquisitionMode.Default, and the reset code writes it back. GetPlantObjectType and the object-type setter default to PlantObjectType.Unknown. Every relation query filters on NPOTaskAction.RelationMode, and the relationship getter branches on RelationshipGetRole.ObjectIdA, ObjectIdB and NoRole.

The need comes from the enum cleanup elsewhere. NPOTask already uses NPOTaskAction.Add, Change and Relationship, and NPOTaskActionRelationMode.None. Its relationship constructor now sets Action to NPOTaskAction.Relationship. That matters here: the relation filters must compare against Relationship, or they will never match the tasks that constructor produces. I map each old member to its replacement one for one. Database becomes Unknown, Default and Unknown become None, RelationMode becomes Relationship, and ObjectIdA, ObjectIdB and NoRole become Owner, Child and Any. The existing comment ("ObjectIdA collects the owners… ObjectIdB the objects it owns") confirms that A is the owner side and B the owned side. I could add aliases to the enums instead, but two names for one value would keep the confusion the rename is meant to remove.

DataViewObjectType.All probably no longer exists as a member. So the default filter spells out Placed | NonGraphicalNotPlaced | GraphicalNotPlaced, which makes explicit what "all" meant. I still need to check that those three flags cover every kind the old All covered. Otherwise callers relying on the default would silently lose objects.

In the object-type setter, the Database-part branch passes null positionally after typeof(string). With two SetObjectProperty overloads, one taking an object propertyValue and one taking a Type propertyType, a bare trailing null is hard to read. I name it previousValue: null so the intent and the chosen overload are obvious. The default ProjectPart value in both overloads must stay identical, or callers that omit it would pick up different behaviour. The comments that mention ProjectPart.Database as the default also need updating. Three comments, "Database is the default result…", "Database is returned for an unknown task" and "…project part is not Database", still use the old wording and need a look.

Beyond this file, every caller of these enums must move to the new names. The XML side needs care too. NPOTask.Action and RelationMode are serialized as attributes by name, so existing task files written with the old spellings (ADD, CHANGE, UNDEFINED and so on) may not deserialize any more. Whether those need migration or XmlEnum attributes still needs a look. The same applies to any persisted ProjectPart or AcquisitionMode values.

Tests should pin the behaviour down. SetObjectProperty with default arguments on an object with no pending task creates no task and stores nothing. With a drawing id and a real project part, it creates a Change task. GetDrawingProjectPart returns ProjectPart.Unknown for an unknown drawing id and an unknown task id. The acquisition-mode getters return None for both the current and the previous mode when no matching property exists. Relation Add and Remove tasks created by the NPOTask relationship constructor are found by the owner, child and any lookups and by the Remove check in both directions. Finally, the data-view default still returns placed, graphical and non-graphical not-placed objects.